When the ragdoll helper's Start runs a second time, for example on entering Play mode after the editor has already run it, every Rigidbody in the fighter gets an extra sword component. The duplicates make hit handling ambiguous. Each Rigidbody should end up with exactly one sword, however often Start runs.

Right now Start in RagDollHelp collects every Rigidbody under the object with GetComponentsInChildren and calls AddComponent<sword> on each one, with no check. Running it twice, as happens when the editor has already invoked Start and Play mode invokes it again, stacks a second sword on every body. Anything that reads the sword through GetComponent then picks one arbitrarily, and both copies would react to hits. The smallest fix is to add a sword only where GetComponent<sword> returns null. That keeps the existing loop and makes it idempotent. Removing and re-adding the component would also work, but it would throw away whatever an existing sword already holds, such as its action reference.

The test should call Start a second time on the fighter. It should then assert that each Rigidbody has exactly one sword, found with GetComponentsInChildren(...).Single(), and that this sword's action is still the fighter. A plain GetComponent check would hide duplicates.